When a user cancels a generation in this component, the Run button remains in its running state and the progress indicator keeps spinning. The stale callbacks ignore the result, so nothing ever resets the UI. Cancelling should give the user back the Run button and stop the progress right away.

Right now CancelGen only increments generationVersion. In-flight HTTP calls still finish, and their callbacks compare their id against the current one, see it is stale, and return without touching the UI. That is intended, but it means the code that normally releases the Run button and stops progress never runs after a cancel. The button stays disabled and the progress keeps going. I will keep the counter bump and capture the value Interlocked.Increment returns. Then, on the main thread through SysUtils.RunOnMain, I will call moreDetail's Update_Btn_Run_Status(false) and C_MD_MoreDetail.stopProgress(). Both calls use null-conditionals in case the detail panel is not attached.

Inside that callback I check IsCurrentGeneration(cancelledId) first. If the user starts a new run before the marshalled call executes, the version has moved on again, and resetting the UI then would clobber the new run's state. The comment needs updating to say cancel now releases the button and progress. A second component has the same pattern and needs the same fix. A test should pin down two things: cancelling re-enables Run and stops progress, and a cancel immediately followed by a new generation leaves the new run's busy state untouched.